Digitalis, Terrain and CreeperSimulation each carry their own copy of the same two routines. One resizes a map grid and keeps its top-left part. The other loads a CSV grid from a save file that may have been written at a different Width/Height. The copies are close to identical, so a fix to one can easily miss the others. I want one shared behaviour for both jobs, with saved maps loading exactly as they do today.

Today Digitalis.ResizeMap builds new growthData and live arrays and copies the overlap of the old and new sizes, which leaves new cells at 0. Its private ReadCells matches the one in Terrain: it skips an absent child, uses the node's Width/Height when present and the current size otherwise, and copies only cells inside both sizes and inside the CSV's length. CreeperSimulation inlines the same loop for "Amounts". Terrain already has a private Resize that takes a fill value, because terraformLevels needs -1 rather than 0. So I'll make that one public and static, passing the old width and height in, since a static helper can't see Terrain's fields. Digitalis and CreeperSimulation then call it with fill 0. The grid reading isn't specific to any simulation, so it belongs beside the other node readers in XMLHelper, and all three classes can drop their copies. The same cleanup fits the key/value tables in DMDStats, DMDNameCache and SystemStats.

Some edge cases must keep working. An absent child must leave dst untouched, so the terraformLevels defaults survive. A saved grid wider or narrower than the map has to be re-indexed by the saved width, not the current one. A CSV that is too short must not throw. Tests should load a grid saved at a different width and check that each cell lands where it belongs. They should also check that resizing keeps the top-left cells and fills new ones with 0, or with -1 for terraformLevels.